When a player taps the rating prompt and visits the store, the stored tap time never goes away. Every later return to the foreground measures against that old tap, so the rating can be marked done and OnFinishRate can fire without a real visit. Only the first return after a tap should count.

Tapping stores the current time under RATE_TIME_KEY and opens the store page. On each return to the foreground, the code reads that string with DateTime.TryParse and compares DateTime.Now against it. If more than REWARD_TIME seconds have passed, the rating is saved as done and OnFinishRate fires. A return within 5 seconds is skipped so that a quick bounce gets nothing. The key is never cleared, though. After a short bounce, or any later pause and resume, the same old timestamp stays valid. Once enough time has gone by, any unrelated resume passes the check and pays out.

The fix is to delete RATE_TIME_KEY as soon as it parses, before the elapsed time is computed. That way every exit from this branch uses up the tap: reward, too soon, or too short. The method's other exits are probably fine, since with the key gone TryParse fails on later resumes. I'll update the class summary to say it is the first return that counts. A test should tap, resume within 5 seconds, wait longer than REWARD_TIME, resume again, and assert that OnFinishRate never fires.